The template selector for the dialog's grid wraps cellData in a GridColumnData cast on every column-name check, and nearby spin-box setup casts max values to decimal needlessly. This clutters the code and triggers redundant-cast warnings. The behaviour should stay identical.

The selector picks a DataTemplate by column x:Name. For "colNumber" it returns NumberLabel, for "colMLFilePath" it returns MLFilePathEdit, and anything else falls through to SimpleEditor. Each comparison first casts cellData to GridColumnData before reading Column.Name. The parameter probably already carries Column, so the cast adds nothing and only invites redundant-cast warnings. I want to read cellData.Column.Name directly, keep the string comparisons exactly as they are, and leave the comment about x:Name matching in place. I'll check the parameter's declared type so I know the cast really is a no-op.

The same cleanup fits the spin-box MaxValue assignments elsewhere. I'll drop the (decimal) cast there only if GetFileFieldNumberMaxValue returns a type that converts implicitly to decimal. A test should confirm that each named column still gets its template and that an unknown name still falls through.